In the shop panel, the video reward buttons for coins and for Kulu reach the ads manager through the generic Singleton<FenbeTec.AdsManager> wrapper. The rest of the project is moving to calling each manager directly through its own static Instance. ShopPanel should do the same, so it keeps compiling and stays consistent with the other scripts. The rewards granted after a video must not change.

Right now PurchaseCoinsPackVideo and PurchaseKuluPackVideo subscribe a handler to OnAdShowComplete and call ShowRewardedVideoAd, all through Singleton<FenbeTec.AdsManager>.Instance. The handlers, PurcharseCoinsWithVideo and PurcharseKulumutxuWithVideo, grant the reward and then unsubscribe through the same wrapper. The manager classes are changing to expose their own Instance, and the other callers are switching to that: InGameMenuScreen's ContinueWatchVideo and OnContinue for AdsManager, and MainMenuScreen, IdentityModeSelector and LoginManager for IdentityManager. If this panel keeps the generic form, it will probably stop building or point at a separate instance once the generic wrapper is dropped.

The fix is purely mechanical. I replace each Singleton<FenbeTec.AdsManager>.Instance with FenbeTec.AdsManager.Instance and keep the subscribe, show and unsubscribe order as it is. PurchaseCoins(100) and VirtualPurchase(0, 1, ResourcesType.Kulu) stay untouched. Subscribing and unsubscribing must both go through the same accessor, or the handler would be left attached and grant the reward twice on the next ad. A direct rewrite keeps that pairing. I'll still grep the project for any remaining Singleton< uses of AdsManager. A manual check should confirm that watching a video grants the reward exactly once, and that a second watch also grants it exactly once.